The web-service helpers give wrong output in several everyday cases. CreateXMLfromTable emits broken XML when a value contains markup or an ampersand. It splits a group that comes first in the SELECT list. It cuts column names such as ASSET_ID and stops at VALID_FROM. It adds an empty row for a trailing newline. CreateArray and Reparse cannot resolve prefixes declared on the root element. They write exception text into cells as if it were data. Reparse also loses variables beyond 49 pairs. Callers need well-formed XML, every variable returned, and missing values reported as null.

CreateXMLfromTable concatenates each trimmed value straight between tags, so "A&B" or "<7>" turns into markup. I will pass each value through System.Security.SecurityElement.Escape in both the grouped branch and the simple branch. That is enough for text content, and it keeps the method string-based, so I do not need to rebuild it on XmlWriter. The summary comment then has to say that values are escaped.

The column names come from ParseSQL, and it has three faults. It finds FROM with a plain IndexOf, so a column named VALID_FROM ends the SELECT list early. I will match FROM as a whole word, case-insensitively, with a regex, so FROM on a new line still counts. The alias check looks for " AS". After the comma split the second item starts with a space, so " ASSET_ID" matches and is cut down to "SET_ID". Searching for " AS " avoids that, and the substring offset of 3 stays correct because the caller trims the result. The third fault shows up with groups. The text after SELECT is trimmed as a whole, so the first item has no leading space but the later ones do. For a list that starts with Addr#Street, Addr#City, the group parts are "Addr" and " Addr", the comparison says they differ, and the wrapper closes after the first field. Trimming both sides of that comparison keeps adjacent fields of the same group under one wrapper. ParseData has a smaller fault: a trailing line break leaves an empty last row. I will trim trailing CR and LF before splitting, so they no longer add a row.

CreateArray and Reparse register namespaces by calling RekurziveNamespaceFind on each child of the document. The tests need a prefix declared only on the root element to resolve. Probably the helper collects declarations from the children of the node it is given, so starting one level down skips the root's own attributes. I will also call it once on the document itself. It is a single extra call and leaves the helper unchanged.

The error handling mixes failure with data. Each catch in CreateArray stores exp.Message in the cell, and FindValue returns exp.Message, so a missing path reads as "Object reference not set…". I will store null instead. The table keeps its shape, and callers can test for null. The comment about the column count has to change too: later rows with more children are simply not read, and missing or failed cells stay null.

In Reparse, arr1 is fixed at 99 slots. In ClearValues, the 50th pair writes at index 98 and 99, which throws, and the recursion stops quietly with only the pairs found so far. Before each write I will grow arrayValue when k + 2 exceeds its length, doubling it. The caller only sees the larger array if arrayValue is passed by reference, so I need to check how ClearValues receives it and how the result travels back. The comment at arr1 has to describe the growth.

Tests should cover several cases. One is a SELECT whose first entries form a group, with values that hold an ampersand and angle brackets, ASSET_ID and VALID_FROM columns, and FROM on a new line. Another is a root-declared prefix such as env: in both CreateArray and Reparse. A third is a missing STATUS path that yields null. The last is 50 variables, with indices 98 and 99 holding V49. The registry readers in the companion file go read-only and close their keys, which does not affect these tests.